In the Eth100 panel, most of the hover help does nothing. Pointing at the usage percent fields, the Left and Right BER fields, the far-end fields or the Usage-In/Usage-Out mode buttons leaves the help line blank or stale. Related behaviour elsewhere in the control is also dead: the port buttons, the LAN mode and rate labels, and the drop usage percent recalculation. The handler code is already written; it just never runs. Every one of these controls should show and clear its help text, and update its values, as the existing handlers intend.

Each of these routines in Eth100 is a normal event-handler signature with a body that sets lblHelp.Text. None of them is connected to an event. LUseInAvPct_MouseEnter, for example, would reuse the help of LUseInAv with "Mb/s" swapped for "%". BerL_MouseEnter and BerR_MouseEnter would describe the total local BER of each port. FarL_MouseEnter and FarR_MouseEnter would blank the help when FarLeft or FarRight is empty. The btnUsage*Mode_MouseEnter routines would name the mode a click switches to. Nothing declares what these methods handle, so hovering does nothing.

The cause is the same across the partial class. The methods have lost their Handles clauses, and as far as I can tell nothing else subscribes them. The other Eth100 files have the same gap. The Port*_MouseEnter handlers, LanMode_MouseLeave, LanRate_MouseLeave and LanRate0_MouseEnter are unwired. So are btnUsageInMode_CheckedChanged and btnUsageOutMode_CheckedChanged, and the Drop*_TextChanged and DropPortType_TextChanged handlers. That last group matters more than tooltips, because it means the drop percent fields stop recomputing when their values or the port type change. The fix has to cover all of those files together, not just this one.

I will put a Handles clause on each method, naming the control and event its name implies: LUseInAvPct.MouseEnter, BerL.MouseEnter and so on. Where one method clearly serves several controls, the clause lists them all. Ber_MouseLeave handles BerL.MouseLeave and BerR.MouseLeave, and Far_MouseLeave handles FarL.MouseLeave and FarR.MouseLeave. The alternative is a block of AddHandler calls in the constructor or Load. That works, but it splits the wiring from the handler, and it is the kind of list that drifts out of sync as controls are added. Handles keeps each subscription next to its code and is the usual VB form for designer controls, so I prefer it.

Handles only compiles if each named control is a WithEvents field. The designer part of Eth100 probably declares them that way, but I still need to confirm it for every control I name, including the LanMode and LanRate series through index 8. I also need to search for any existing AddHandler for these same events. If one exists, adding Handles would make the handler run twice. For the help text that is harmless, but it would double the percent recalculation. The CheckedChanged handlers call DropUseInAv_TextChanged(Nothing, Nothing) and DropUseOutAv_TextChanged(Nothing, Nothing) directly to force a refresh. That call still works once the handlers are wired, since its body reads the controls rather than sender or e.

A few cases are worth watching. FarL_MouseEnter checks FarLeft.Text = "" and clears the help instead of describing an empty field. The Drop*_TextChanged handlers show "--" when the reading is "" or "-". That path will now run on real text changes, including any that happen while the form initialises. I will only wire the MouseLeave handlers whose names clearly match a set of controls. I will not invent leave handlers for the percent labels.

A test should hover each percent field and check that lblHelp shows its Mb/s counterpart's description with "%" in place of "Mb/s". It should check that leaving BER, far-end and usage-mode controls clears the help. Hovering FarL with an empty FarLeft should leave the help blank. The mode button text should reflect the opposite of the current Checked state. Toggling a mode button, or changing DropUseInAv or DropPortType, should update the matching percent labels exactly once.